The lot-query method builds a ConsultarLoteRpsEnvio request but keeps it in variables named as if it were a NFS-e query: consultarNfse for the request object and xmlNfseConsulta for its serialized XML. The log line already calls the object "ConsultaLote", and the web service call is ConsultarLoteRps, so the names mislead anyone reading or debugging the lot query next to the real NFS-e query code. I want the local names in this method to say that they hold a lot query, with no change in behaviour. That includes the request XML, the log output and the value returned.

In this method the code checks the certificate and then builds a ConsultarLoteRpsEnvio. Its Prestador holds the CpfCnpj, and the code sets ItemElementName to Cnpj when the cnpj, stripped of ".-/", is longer than 11 characters, and to Cpf otherwise. It then sets InscricaoMunicipal and Protocolo. The object is serialized with XmlUtils.Serialize and logged as "Objeto ConsultaLote serializado". The XML goes to ws.ConsultarLoteRps together with the header XML, and the raw reply is returned. Every step concerns a lot query, yet the variables are named consultarNfse and xmlNfseConsulta. That naming was probably carried over from the NFS-e query code, and it makes this method easy to confuse with that code.

I am renaming them to consultarLote and xmlLoteConsulta, so they match the type, the log text and the service operation. Both are plain locals inside one method, so the rename stays local. I check every use: the object initializer, the two ItemElementName branches, the InscricaoMunicipal and Protocolo assignments, the Serialize call, the debug message argument and the ConsultarLoteRps argument. I leave the log strings, the type names and the web service call as they are. Changing text that someone may grep for in logs is a separate decision, and the debug message still says "ConsultarLoteRpsV2" for the reply. I am doing similar cleanup of unclear locals in the message-processing helpers (temp to vazio, sMsg to rootXml), and that also keeps behaviour the same.

This is a behaviour-neutral refactor, so the build is the main check: an occurrence I miss either fails to compile or leaves a stale name behind. If a test exists or is added, it should pin down that for a given cnpj, inscrição and protocolo the serialized request is unchanged. It should cover both the Cnpj and the Cpf branch, and it should check that the reply is passed back untouched.